Model objects that compare equal don't always produce the same hash code. Their list properties, such as Services, are compared by content in Equals but hashed by list instance. Equal models should hash alike so dictionaries, sets and de-duplication work.

Right now GetHashCode in this model adds `this.Services.GetHashCode()` to the running hash. List<T> doesn't override GetHashCode, so that value comes from the list reference. Equals compares Services with SequenceEqual, though. Two models holding separate lists with the same items are equal but almost always hash differently, which breaks the Equals/GetHashCode contract. The same pattern appears in the other admin, internal and exch models for Services, Jobs, Establishments and Connecteurs.

I could inline a loop in each GetHashCode. Instead I'm adding one shared GetItemsHashCode extension in LibApiSOLBEMEX.Extension and importing that namespace in each model. The helper combines item hashes in order, which matches SequenceEqual's order sensitivity. It probably needs to tolerate null items. The existing null check on Services stays as it is. A test should build two models with distinct but identical Services lists and assert that both Equals and the hash codes match.